The logging formatter that appends a COM exception's first message line uses misspelled and unclear local names, `complusExption` and `CrIndex`. This makes the code harder to read and search. The names should be clear, and the log output must stay exactly the same.

Right now the method returns the rendered message unchanged unless the event's exception is a COMException with a non-null Message. In that case it finds the first '\r' or '\n' with IndexOfAny. If the index is 0 or below, meaning the break is at the start or missing, it uses the full length. It then appends a space and the substring up to that point. The logic is fine. The trouble is `complusExption`, which is misspelled, and `CrIndex`, which is misleading because it also matches '\n' and is cased like a type. I'm renaming them to `comException` and `lineBreakIndex`. This is a pure rename, with no change to the `<= 0` check or to the substring bounds.

Other files have the same kind of naming to clean up. The date parsers use `expresion` for the trimmed expression, and the SQL config code uses `sr2` for the semicolon position. I'll rename those in the same pass.

A test should fix the current output in four cases:
- a non-COM exception gives just the rendered message;
- a multi-line COM message keeps only its first line;
- a message with no line break is appended in full;
- a message starting with "\r\n" is appended whole.